The generated video filter definitions no longer compile against the current model library. They still use the old C-style flag names such as AV_OPT_FLAG_VIDEO_PARAM and the old filter base constructor parameter names, and those no longer match the API. Every filter class should build again against the current names, with no change to what each filter describes or how it behaves.

This filter sets its single 'outputs' option flags by OR-ing AV_OPT_FLAG_VIDEO_PARAM, AV_OPT_FLAG_AUDIO_PARAM and AV_OPT_FLAG_FILTERING_PARAM on AvOptionFlags. It also passes hasSliceThreading, supportsTimelineEditing and supportsRuntimeCommands by name to the base constructor. The model now uses VideoParam, AudioParam and Filtering for these flags. The constructor parameters are now sliceThreading, timeline and commands. Because the arguments are passed by name, the call breaks even though the positions and values are the same. I only switch to the current names. The const values and what they mean stay the same. Adding compatibility aliases in the enum or on the constructor is the other option, but that would leave two names for the same thing across many generated classes.

The same rename has to go through every sibling filter. That includes the enum option definitions, whose specificEnumType argument becomes type, and the places that use renamed enum members such as SubtitleFormats.Ass, AvOptionFlags.Subtitles and ColorFormats.opencl. Which members were renamed still needs checking in the model. The main check is a clean build. A useful test would compare each filter's flag bitmask and its threading, timeline and command booleans with what they were before, so that a wrong mapping, for example AudioParam pointing at a different bit, gets caught.